The settings code has a misspelled public constant name for the field-rows setting, with a doubled S, and similar typos exist in other classes, such as "Switsh" and "Chield" in the skin manager. These names are confusing to read and search for. I want the spelling corrected everywhere they are referenced. Players' stored values must keep loading exactly as before: the field rows setting saved on existing installs must still be read after the cleanup.

Right now the class declares the public string constant FIELD_ROWSS with the value "FieldROWS". It is used in three places. The reset-to-defaults path writes InitialVariables._fieldRows under it. The load path reads it with SavingData.GetData, fills _fieldRowsInput and pushes the value to WorldManager.FieldRows. The input handler saves the parsed rows after its try/catch. The only fault is the identifier's spelling. The stored key string is fine, and that is the part persisted data depends on.

So I rename only the identifier to FIELD_ROWS and leave the string exactly "FieldROWS". I could also make the key match the casing of neighbours like "FieldColumns", but that would orphan every rows value already saved under the old key. It would also need migration code, which is out of scope for a spelling fix. All three uses in this file move to the new name. Because the constant is public, I still need to check the rest of the project for references to FIELD_ROWSS. Any I miss will fail to compile, so nothing can break silently.

The same pass covers the skin manager. There SwitshBigButtons becomes SwitchBigButtons and _soundEnabledOnCenterOfChield becomes _soundEnabledOnCenterOfChild, and a local called _special becomes special so it no longer looks like a field. Callers of the public method and property need checking too, including any that are wired up by name outside code.

A test should pin the persistence key. Setting a rows value through the input path and then reloading should return the same number. A value stored beforehand under "FieldROWS" should still be picked up by the load path.